Bare `Math.Min`, `Math.Max`, `Math.Abs`, `Math.Floor` and `Math.Ceiling` calls across the services resolve by whatever `Math` is in scope. If a namespace or type named `Math` becomes visible in a `jaltaRen` namespace, these calls stop compiling or bind to the wrong thing. Every such call should unambiguously reach the framework's math class, with behaviour unchanged.

In the collector's timeout code, the `DataAlarmTimeoutMins * 60` cap against `c_DataTimeoutSecs` for `RealtimeAgent` streams, the `configuredValue` cap against `DefaultTimeout`, the 4500-second ceiling and the final cap against `c_DataTimeoutSecs` all call plain `Math.Min`. C# resolves that name by walking out through the enclosing `jaltaRen.Services.Collector` namespaces before it reaches the using directives. So a `Math` declared anywhere along that chain would capture these calls. Adding a using alias would not help, because a namespace member shadows it. I could rename the other symbol, but I don't control every place such a name might appear. Writing `System.Math` is the least intrusive fix and means the same thing today.

This is a mechanical sweep over every file. It covers queue-drain counts, sleep intervals, substring lengths, formatting, and the comment that names `Math.Floor`. Argument order and types stay untouched, so results are identical, including the `configuredValue <= 0` early return. A test of the timeout getters should pin down the same values as before, for example 4500 as the upper bound. Beyond that, a clean build is the real check.